The Google integration stops building: every place that fetches an access token from a UserCredential passes the cancellation token under a parameter name that the Google auth library's GetAccessTokenForRequestAsync method does not accept. The affected places are the interactive sign-in, mail sending, refreshing a stored grant, and opening a calendar session. The code should compile again against the library and keep forwarding the caller's cancellation token to token acquisition. That way, sign-in, mail and calendar can still be cancelled and do not hang.

In this class, UserCredential.GetAccessTokenForRequestAsync is called in four places, and each passes the caller's CancellationToken as the named argument `ct: ct`. The sign-in path fetches the token to call the userinfo endpoint. The mail path fetches a token only after checking CoversMailScope, and catches TokenResponseException. The refresh path treats an "invalid_grant" error as needing a new sign-in. The calendar session path sets up an HttpClient bearer header. The method's cancellation parameter is probably named `cancellationToken`, not `ct`. If so, C# named-argument binding fails and none of these calls compile.

The smallest correct fix is to keep the named argument and rename it to `cancellationToken: ct` at all four call sites. One alternative is to pass the token by position, but the method probably takes an optional authorization-server URL first. A positional CancellationToken would then either not bind or bind to the wrong slot. A named argument makes it clear which parameter gets the token. A second alternative is to drop the argument entirely. That would compile, but token refresh could no longer be cancelled, and a stalled refresh would then block shutdown or a user's cancel. Behaviour does not change otherwise: the scope check, the exception handling and the header setup all stay as they are.

Other files may also call this method with `ct:`, so I should search the project for GetAccessTokenForRequestAsync and fix any I find. The main check is that the project builds. A useful test would hand a pre-cancelled token to the refresh path and assert that it raises an OperationCanceledException rather than going on to a network call. That would show the token really reaches the library.